The ball physics hard-codes the pitch geometry as bare numbers: the goal mouth's half-width and height, the Z positions of the two goal lines, the side and end walls, and the rounded-corner radius. The same values are retyped in other places, such as the pass evaluation's sideline check. Anyone resizing the field or moving a goal has to hunt down every literal and keep them all in agreement, and a missed copy causes subtle mismatches between scoring, bouncing and AI. The dimensions should be defined once and shared, with current gameplay left exactly as it is.

Today the ball code describes the field with repeated literals. The goal test uses 0.61 for half the goal width and 1.22 for the crossbar height. It puts the negative goal line at -24.98 and the positive one at 25.1, then adds `thickness` and `outsize` to build the net box and its slanted side planes through `UpSideOfPlane`. The non-`GoalPhysics` branch detects a line crossing against the same two Z values and then checks the crossing point against 0.61 and 1.22 again. The wall bounces clamp to ±13.5 in X and ±30 in Z, and the corner rounding builds `smallBound` from 13.5 and 30 and subtracts a corner radius of 7. The pass evaluator in another file repeats 13.5 for its sideline test.

The problem is duplication rather than wrong behaviour. The goal line value -24.98 alone appears several times in the goal test and three more times in the crossing detection. Changing one copy and missing another would let the ball register a goal in a place where the net collision disagrees, or bounce off a wall the AI does not think exists. So I want named constants on a `Field` type: `HALF_GOAL_WIDTH`, `GOAL_HEIGHT`, `NEG_GOAL_Z`, `POS_GOAL_Z`, `MIN_X`, `MAX_X`, `MIN_Z`, `MAX_Z` and `CORNER_RADIUS`. Every field-geometry literal gets swapped for one of these.

One tempting simplification is a single `GOAL_Z` used as ±GOAL_Z, the way the width is used as ±HALF_GOAL_WIDTH. That would be wrong here, because the goal lines are not symmetric: -24.98 on one end and 25.1 on the other. Collapsing them would move one goal. So I keep two separate Z constants and substitute them exactly where each literal stood. For the X walls and Z walls I could likewise derive the minimum from the maximum, but explicit MIN and MAX constants read more clearly at the clamp sites and leave room for an off-centre field later. The width, by contrast, is used symmetrically everywhere, so negating `HALF_GOAL_WIDTH` for the left post is fine.

Some numbers are not field dimensions and I am leaving them as they are. These are the net `thickness`, the `outsize` slant, the -1.3 slope on the crossbar plane, the 0.36 bounce damping, and the `Radius * 4.0f` margin in the corner code. They are tuning values for the physics, not geometry anyone else needs to share. I also need to watch the Z wall values: they were integer literals (30 and -30), so the constants should be floats with the same values so the arithmetic with `Radius` is unchanged. `smallBound` now comes from `MAX_X` and `MAX_Z`, and the corner centre and `max` use `CORNER_RADIUS` in place of 7.

Beyond this file, the pass evaluator's `Math.Abs(start.X) < 13.5f` becomes `Field.MAX_X`. I'd also search the rest of the project for other copies of 13.5, 30, 24.98, 25.1, 0.61 and 1.22, for example in AI positioning or rendering, so everything reads from one place. Any hits I don't convert now still need a look.

A test should confirm the behaviour is identical. A ball driven across each goal line inside the mouth should switch on `GoalPhysics` at the same crossing point. A ball just outside a post or above the bar should get the same `failGoalNormal`. Walls should reflect the ball at ±13.5 in X and ±30 in Z, adjusted by the radius, with the same damping and `OnBallBounce` notifications. A ball deep in a corner should be pushed back toward the same corner centre.